Two scoring rules misbehave. When two players tie for the top score, a player checked later with a lower score can end up declared the winner, even though the tie should leave no outright winner. Separately, a hand where the human takes exactly one overtrick without capturing an award leaves the swashbuckling streak untouched instead of ending it. Both should follow the intended rules.

In the winner loop, each player's score is adjusted for bags. The first player checked becomes WinningPlayer while it is null. A higher score takes over, and an equal score sets WinningPlayer back to null to mark a tie. The flaw is that null means both "nobody checked yet" and "tied". So the next player, whatever their score, lands in the first branch and takes the win. Rather than overload null further, I'll use the tiedScore flag alongside it. A tie sets it, and the first-player branch then requires both a null winner and no tie. I still need to check where tiedScore is declared and reset before each round's evaluation, and what the greater-than branch does once a tie has been recorded. A test should pin down that with scores tied high and a lower third player, no winner is chosen. A later strictly higher score should still win.

In CheckForSwashbuckle, the branches cover zero or fewer overtricks, exactly one with an award, and more than one. Exactly one without an award matches none of them, so the state silently carries over. Widening the last comparison to one or more ends the streak in that case. The award case keeps its priority because it is checked first. The summary comment needs the same wording change. I'd test a single overtrick without an award at SWASHBUCKLING 1, expecting -1, and at 2, expecting it unchanged.